In the socket registry, GetSocket declares an outer `wSocket` and an inner loop variable `wsocket` that differ only by letter case, and the client-socket collection loop uses the same lowercase name. This is easy to misread and invites mistakes when editing. Rename these locals so each name says what it holds, with no change in behaviour.

Today GetSocket keeps a result variable named `wSocket` while the loop over `_Sockets` pulls each entry into `wsocket`. It assigns the match to the outer one and returns its `Socket` or null. The two names differ only in one capital letter, so a reader can confuse which one is checked against `programName` and which is returned. The same lowercase `wsocket` appears in the loop that gathers sockets where `IsVDM` is false. I will name the outer variable `matchingSocket`, since it holds the match, and use `wSocket` consistently for the per-iteration entry in both loops. Using distinct names is cleaner than relying on case, and keeping `wSocket` for the loop entry matches the type name `WorkerSocket`.

Behaviour must stay identical. The loop runs to the end without breaking, so the last entry with a matching `ProgramName` still wins, and I leave that as it is. The lock, the null checks and the null return also stay. A separate file fixes a misspelled `arivalDevMgrEvReq` in the same spirit. A test only needs to confirm that lookups by program name and the non-VDM client list return the same sockets as before.